Tapping a power-up changes the colours of the tiles around it, but the game never checks afterwards whether any move is left. If the new colours leave no match, play just stalls and no result is declared. Settling after a power-up should end the same way settling after a match does, so a board with no moves left ends the game.

PowerUpObjectClicked recolours the tiles around the tapped power-up through ApplyPowerUp and then returns. The end-of-game check only happens when the match path settles, which runs through ArrangeObjectsVertical. So a power-up that leaves a dead board is never judged. The simplest fix is to call ArrangeObjectsVertical at the end of PowerUpObjectClicked, so both paths settle and check moves in the same way. A separate game-over check just for power-ups would copy logic that already exists. The JobTests power-up case should pin this down. I move its 3×3 square three columns to the right and check that the game is not over after the first tap. Then I place a lone power-up, tap it, and check that IsGameOver becomes true.

Running that settling step affects the edge-case test in TileManagerTests. That board is sparse, so after the first tap the game could probably be declared over before the second tap lands. I fill the bottom row and the first three columns with yellow tiles (Y) to keep a move available. I also add a short wait between the two taps so the first power-up finishes settling. The asserts on rows 0 and 1 stay the same.